The PAR2 repair panel has three problems. The Repair button stays greyed out even when a set is ready to repair. The background worker can hang forever waiting for a signal that has already come, so a rescan, repair or close goes unnoticed. And sorting the file list by the Name or Size column does nothing.

In the button-update branch, `repair.Enabled` is always set to false, so the user can never start a repair from this state. It should follow the status and be enabled exactly when it is `RepairStatus.READY_TO_REPAIR`. The worker loops call `Monitor.Wait(this)` with no condition. If another thread pulses before the worker reaches the lock, the pulse is lost and the worker sleeps indefinitely. I check the actual wake conditions (`disposed`, `reScan`, `reRepair`, or a non-empty `eventList`) inside the lock before waiting, and in the second loop I wait only if not `disposed`. I keep the existing Monitor pattern and do not add an event object.

`SortList` compares `sortColumn` only against "Filename" and "Filesize". The value it receives is probably the column header name "Name" or "Size", so I accept both spellings. A test should pulse before the worker reaches its wait and check that it still reacts, and should sort by each column name.